The PnID download and sync code has small pieces of noise that make it harder to read. The UTC start and end timestamps built with GetDateTimeFormats('s') are wrapped in a call that does nothing. In the error path of the background worker, the error attribute sits in a variable named like the end-timestamp attribute. I want these cleaned up so the telemetry code says what it does. Behaviour and the values sent to collectADPData must stay exactly the same.

Today the sync routine creates an mgMLState, adds a start-timestamp attribute, and later adds an end-timestamp attribute before passing the state to PnIDWaypoint.collectADPData. Both timestamps come from DateTime.UtcNow.GetDateTimeFormats('s')[0].ToString(). GetDateTimeFormats returns a string array, so the element is already a string. The trailing ToString() returns the same value and only suggests a conversion that is not happening. Dropping it leaves the argument a string, so the same mgMLAttribute overload should still be chosen. The 's' format has no zone suffix even though the value is UTC, as the existing comment says. I am keeping that format, because changing it would change the recorded data.

In the completed handler, when e.Error is not null, the attribute for att_downloadPnidError is stored in a variable called _mgMLAttributeEnd. That name is copied from the timestamp code and misleads the reader. I am renaming it _mgMLAttributeError. The attribute key, the message "Download pnid error occurred", and the ReportError call that follows stay as they are.

The settings dialog has the same redundant ToString() on its open and close timestamps, so I am clearing those in the same pass to keep the idiom consistent. Since nothing observable changes, no new test is needed. If there is an existing check on the collected attributes, it should confirm the timestamp strings keep the yyyy-MM-ddTHH:mm:ss shape and that the error attribute is still sent with the same key and text.